Three small problems in the invoice form. First, a silent catch in one handler swallows errors, so failures go unnoticed and unlogged. Second, once the discount-percentage box holds a decimal point, '=' or '%' can still be typed repeatedly. Third, GST charge items still multiply their rate by metres instead of 1. These should be fixed so errors are reported and totals come out right.

The method ending around the silent catch currently catches every Exception and does nothing, so any failure vanishes. Elsewhere in this form, failures are handled by building LogMessage from this.Name, MethodBase.GetCurrentMethod().Name, ex.Message and ex.Source, showing it in a MessageBox, and writing it through Program.oGlobal.objLog.WriteExceptionLog. I'll give this catch a named exception and apply that same pattern rather than invent a new one. In txtDiscper's KeyPress branch for text that already contains '.', '=' and '%' are always allowed through, so they can be entered again and again. I'll keep accepting them only while the text has neither character yet. Digits and backspace (8) stay allowed as they are.

For items whose SelGroupId matches GSTChargesGroup, pcs is forced to 1, but mtrs is left as entered. Any unit other than PCS multiplies the rate by metres, so such an item can still be scaled by mtrs. I'll set mtrs to 1 alongside pcs. A test should check three things: the charge amount equals the rate for both unit types; a second '%' is rejected after "5.5%"; and a forced exception gets logged.